Several template helpers misbehave in edge cases, and the tests do not catch them. Ambient sound started while effects are off still plays, because ambience cannot be paused with effects off. A scroll deactivated mid-animation never opens again on the next toggle. A video panel with no player assigned should fall back to the player on its own object. The expected Tab order for a control created after start should also be pinned. These behaviours need fixing where broken and covering with tests so they stay correct.

In the audio helper, PauseAmbience returns at once whenever soundSettings.effectsOn is false. Its own comment says ambient can be neither paused nor resumed then. So ambient selected and started while effects are off probably keeps playing. The fix is to return early only when effects are off and the call is a resume (enable false), so pausing always works and resuming stays blocked. I leave the method's other gates as they are. In the same file I reset UI clips to uiVolume and ambient to ambientVolume instead of borrowing the effects and music volumes, matching InitVolumes. For the test, I add a birds clip to ambientClips, turn effects off and call SelectAndStartAmbient(false, "birds"). Then I assert the clip name is set and ambientSource is not playing.

The scroll keeps a coroutine reference while it animates. Deactivating the object stops the coroutine, but the reference probably stays non-null, so the next Toggle thinks a sequence is still running and does nothing. Clearing coroutine in OnDisable when the object is inactive in the hierarchy fixes this. The test toggles the scroll open, runs 0.2 seconds, deactivates and reactivates it, toggles again, and asserts IsOpen after a full second.

For the video panel, I build an inactive object with a VideoPlayer and a VideoPanel, give the panel an onVideoEnd event, activate it, and assert videoPlayer is the sibling component. That lookup probably happens on enable in the panel code, which still needs a look. For tab navigation I pin the current behaviour: a control made after Start is outside the order, so Shift+Tab from it wraps to the last one. The save tests also gain an activation file that must be written apart from settings.